The additional-gas side of the flow calculator gives wrong results when its settings differ from the source gas. The fallback Nm³/h conversion of the additional value uses the source gas density. The installation pressure and temperature for the additional side are converted from the source side's units. Each side should use only its own density and units, so results stay right when the two gases or unit choices differ. The calc-type enum should also be defined in one place only.

In the else-branch that fills NmHighVa5xxAdd and NmLowVa5xxAdd, Conv.Unit gets fRho, while a comment there notes that every other conversion in the method uses fRhoAdd. When the two gases differ, the additional limits end up scaled by the wrong density, and any NaN or offset value carries into the rows below. The fix is to pass fRhoAdd to both calls and delete the comment, since it no longer describes a quirk. The same kind of mistake appears further down: installationInnerPresInbar and installationInnerPresInCelsius convert fProcessPressAdd and fProcessTempAdd using sProcessPressUnit and sProcessTempUnit. That is only correct while the user keeps matching units on both sides. Using sProcessPressAddUnit and sProcessTempAddUnit fixes it without touching the source path. I would rather correct the arguments than convert the additional values into source units first, because that would add a second conversion step and hide the mismatch.

The private CalcTypeEnum nested here (Src, Add) repeats a calc-type enum that the rest of the view model probably also uses. I'm removing it so there is a single definition. The callers in SetVisibilityOfOutputTable and the reference-length code compare against CalcTypeEnum.Source, so they have to switch to CalcTypeEnum.Src. I still need to check that the remaining enum actually has Src and Add members. Tests should use different densities and different pressure and temperature units on the two sides. They should check that the additional high and low Nm³/h limits and the installation bar and °C values match conversions made with the additional side's own inputs.